Delete requests from the parent and child record paths send a hard-coded "D" string as the action when posting. The same literal is repeated across the business-object classes, and a typo or a change to the command code could silently break deletes. The delete action should be written in one named, shared place.

Right now DeleteRec posts the parent record through _proxy.Get(bor) with "D" as the action argument and null as the third argument. DeleteChildRec does the same for child records through _proxy2.Get(bor), passing "1" as the third argument. The "D" is a bare literal. Sibling business-object classes repeat it in their own DeleteRec and delete paths. One of them notes that the value travels in the key argument of the post, so it carries meaning and should not be scattered as magic strings.

I'll swap both literals for ActionCommand.DELETE and leave the "1" and null arguments alone, since they are not part of this cleanup. The other classes need the same swap so that every delete path uses one source. I also need to confirm that ActionCommand.DELETE holds exactly "D". If it doesn't, delete posts would change meaning. A test should post a parent delete and a child delete and check that the action value that arrives is still "D".